When an account is created for a specific Windows account, the backup service records the domain user of whoever is running the creator, not the account the backup was requested for. The recorded domain user name should match the Windows account actually passed in. Also, the post-creation policy step should not throw when no settings are supplied.

Right now the account-creation flow takes a windowsAccount argument and uses it for the AlreadyAuthenticated check and for the result description. The CreateAccountByTokenRequest builder, however, fills DomainUserName from the ambient Domain and WindowsUserName properties. Those probably describe the current process user. So when the runner works on behalf of another Windows account, the server is told the wrong owner. Separately, the block that loads the account by settings.Username dereferences settings without a null check, so a call without settings would throw there.

The cleanest fix would thread the WindowsAccount through CreateAccount into the request builder. That means changing several private signatures, including the out-parameter CreateAccount call. Instead I'll store the target in a private field, _targetWindowsAccount, just before CreateAccount runs. The builder then reads targetAccount.Domain and targetAccount.UserName, falling back to GetCurrentWindowsAccount() when the field was never set. That keeps the old behaviour for other entry points. The catch is that the field persists on the instance. A later call that skips the assignment would reuse a stale account, so I'll assume one creator handles one request at a time, and that is probably worth checking. I'll also add the settings != null guard. Tests should verify that the request's DomainUserName equals the passed account's domain and user name, that the fallback uses the current account, and that null settings no longer throw.